The map tools still alias IMapControl and MapControl to QUARONEX.LibViewer.Controls, but those types now live directly in the QUARONEX.LibViewer namespace, so the aliases point to the wrong place. Several files also carry stale using directives. The aliases should resolve to the current namespace and the dead usings should go, so the project builds cleanly.

This map tool file declares IMapControl and MapControl as aliases to QUARONEX.LibViewer.Controls.IMapControl and QUARONEX.LibViewer.Controls.MapControl. Those types are now expected in QUARONEX.LibViewer itself, so the aliases no longer match their real location. Other map tools have the same problem. One other file goes further and aliases IMapControl to QUARONEX.LibGo.Drawing.Vector.IMapControl.

I am keeping the aliases and only changing their targets, rather than deleting them. This file still imports QUARONEX.LibViewer.Controls and QUARONEX.LibGo.Drawing.Vector. If another type with either name turns up in one of those namespaces, a bare IMapControl or MapControl could become ambiguous, and the alias makes sure the LibViewer type is the one used. While I am in here I am also dropping the QUARONEX.LibGo.Geom using, which is probably unused; the compile will confirm that. The same alias change and cleanup of stale usings apply to the other affected files. The check is that every file builds and that map tools still bind to the correct control type.